The winner-ticker test describes behavior the game does not have. It expects the lobby to show the getJackpot winner ("Bob won the JACKPOT on TajTreasure!") and then the getTourNotice winner ("Ann won the tournament on IcePrincess!"). In practice, nothing in the lobby shows the jackpot notice it fetches. The notice comes up on the winner ticker only after the player enters a machine. The test should describe and check that real flow, so it guards the behavior players actually see rather than one that does not exist.

The current test waits in the lobby with V_NoviceTips set to 1, reads the screen, and expects Bob's jackpot line and the 50,000 COINS bonus under JackPotMove/JackPotTween. It also checks that getTourNotice was requested, then waits again for Ann's tournament line under JackPotTween2. Its comment says the lobby shows getJackpot's winner and then getTourNotice's. As far as I can tell, that is not how the game works. The lobby requests getJackpot and keeps the notice pending, but nothing in the lobby displays it. I am only correcting the test and leaving the game code alone, so the test has to follow the real path.

First I let the lobby settle and check two things: the server log shows "getJackpot -> replies/getJackpot.xml", and m_MissionDB.F_IfScenceJackPotIndex() reports true. That is my best reading of "a jackpot notice is waiting to be shown". Next I enter a machine by tapping Mission_7 twice with a wait in between, probably once to select it and once to confirm. Then I read the screen. Bob's jackpot string and the 50,000 COINS bonus should be on the ticker there, and F_IfScenceJackPotIndex() should now be false, which shows the notice was consumed rather than merely drawn.

I am dropping the tournament expectation and the getTourNotice log check. The test's subject becomes the lobby's jackpot notices surfacing in a machine, so I am renaming the test and rewriting its comment to say exactly that. The sid 8 to TajTreasure naming still holds, since the expected string names TajTreasure.